On Mono, clicking a row header in our grid control selects the row, but the current cell stays on whatever row was current before. Code that reads the current row then acts on the wrong record. Clicking a row header should make that row current, as it does on .NET.

The grid control overrides a few behaviours, but nothing handles row header clicks. On Mono, clicking a row header only changes the selection and leaves CurrentCell where it was. Anything that reads CurrentRow or CurrentCell afterwards sees the old row. .NET moves the current cell on that click, so the two runtimes behave differently.

I plan to override OnRowHeaderMouseClick. It will call the base handler first and then set CurrentCell to a cell in the clicked row. It can't just use column 0, because that column may be hidden, and assigning a hidden cell to CurrentCell throws. So I'll use Columns.GetFirstColumn with the Visible state. I'll guard against a null result, which happens when there are no visible columns, and against a negative RowIndex. On .NET, assigning the cell again should be harmless. A test should click a row header on a grid whose first column is hidden and check that CurrentCell.RowIndex matches the clicked row.